When a database script shipped with the server fails to run, the background script update still reports success, so RunBackgroundScripts answers true and nobody learns that the database is out of step. A failed script should make the update answer false. A script whose name contains an apostrophe should still be recorded correctly, and a required restart should actually be reported.

UpdateDBScripts creates a fresh Response and, after running DoMetaUpdate and FixAgentRates, sets mResponse.Success to true just before returning. Any failure recorded earlier is therefore overwritten. The fix is to start the response with Success set to true and drop the assignment at the end. That way a failure path that sets Success to false keeps its result. I still need to check that every failure path in between really does set Success to false. The other option is to track failures in a local flag and combine them at the end, but that duplicates what the response already carries.

Two smaller faults sit in the same flow. The insert into SsScripts quotes tmpName without escaping, so a name with an apostrophe breaks the statement. I will double any single quotes in the name, the same way the SQL text around it expects. In the method that sets mResponse.Restart to true, control then falls through to the later line that sets Restart to false, so a restart is never reported. Returning right after setting it fixes this. A test should drop a shipped script that updates a table that does not exist, clear SsScripts, and assert that RunBackgroundScripts returns false. It should also delete the file afterwards.